When the BAEstart macro file can't be read, or turns out to be empty, the operator gets an error message and no spindle start is written to the NC output. The speed is still recorded as already started, though. The next element at the same speed then thinks the spindle is running and skips the start, so the program runs without the spindle ever being switched on. A failed macro read should not count as a spindle start. The next element that needs that speed should write the start once the macro can be read again.

BAEmakro_BAEstart is a void method. In both places that call it, DAT.A.MainSpindleLastRPM is set to iSpindeldrehzahl straight after the call. The first is the branch taken when BAEstartActive is set and NCCADVERSION is 1 or greater than 2. The second is the path that compares the requested speed with MainSpindleLastRPM and only emits a start when they differ. Inside the method there are two early returns. One is in the catch around the StreamReader on pfnMAKROS_BAE_START, after the "Fehler beim Lesen des BAEstart-Makros!" message. The other is when MakroCodeLines is empty. Neither writes anything, but the caller cannot tell that, and the existing comment even says the caller still records the new speed afterwards. That is the whole bug: the recorded state says the spindle was started when nothing was emitted.

The fix is to have the method report whether it wrote the start. It should return false on those two early exits and true after the line-writing loop. Both callers should then update MainSpindleLastRPM only on true. I prefer this to resetting MainSpindleLastRPM inside the method on failure. The method currently does not touch that field, and it shouldn't have to know about the callers' bookkeeping. It is also better than having the callers check the macro file themselves first, which would duplicate the read logic. The comment in the try block needs rewording to match.

On a failure, MainSpindleLastRPM keeps whatever it held before. If that was a different speed, or the initial value, the next element will try the start again. That is the point of the change. The message box will appear again on every such element while the file is still missing, which I accept. The substitution loop has its own error handling through ErsetzeParameter and its localErrCode. I leave that loop as it is and return true once it finishes.

A test should set BAEstartActive with NCCADVERSION 1 and point the macro directory at an empty temp folder. It should generate a line with the macro missing and check that no M03 appears, closing the message box with a timer. Then it should copy BAEstart.ncm into the folder and generate another line at the same speed. That second line must begin with the spindle start, and err must stay 0.